The tree model's insertion methods AddCld, AddBefore and AddAfter name their argument dstNode. That reads as if it were a destination or target. In fact the argument is the node being inserted. Callers and readers of the doc comments are misled about which node goes where. The parameter name should say that it is the new node. Behaviour must stay exactly the same.

Each of the three methods takes one UsrOBTreeModel. It passes that node to its hook (OnAddCld, OnAddBefore, OnAddAfter). Then it sets the node's Par and inserts it into a child list. AddCld does this only when Loaded, into its own children. The sibling variants do it only when Par is non-null, into Par's children at IndexOf(this), clamped by Func.Max to 0, or at idx + 1. In every case the argument is the thing being placed, not a destination. So "dstNode" is the wrong word. I'll rename it to newNode throughout these three bodies. I'm leaving the logic alone, including the -1 IndexOf case that the comment describes and the HasCld assignment.

This is a pure rename, so no tests should change behaviour. Existing tests of insertion order and Par linkage should still pass as is. C# callers that use named arguments (dstNode: ...) would break at compile time. Those call sites still need a look. Overrides or declarations of the On* hooks may use the same misleading name, and would be worth checking for consistency. They are independent of this rename.